The catalog screen tests (warehouses, accounting accounts with cost centres, locations, justified cost concepts and the interface table) leave rows behind in the operations and accounting databases. Each test clears only some of its keys before it starts, and only one clears anything when it ends. A test that fails partway leaves its rows for whatever runs next, including other test classes that share those tables. I want every test in this class to start from a clean state and leave none of its rows behind, whether it passes or fails. Then the suite can run in any order and be repeated.

Today each test in CatalogosTests clears its own keys at the top. A2_Almacenes deletes warehouses '091' and '092' and the '1199%' accounts. A2_Cuenta_contable_con_centros_de_costo deletes those accounts plus cost centre '012' and SAT account '101.01'. A3_Localizaciones deletes branches '095' and '096'. A4 deletes concept '00042' and clients '00042' and '00043'. R1_Tabla_de_interfase deletes interface row '9799901', terminal '97', plu '99901' and warehouse '097'. The only cleanup at the end is A2_Almacenes removing '092' after it closes the form. Everything else a test inserts stays in the database until some later test that clears those keys deletes it, and nothing ever deletes OpeTip '0'.

That is the problem. The rows outlive the test that made them. Any class that reads OpeAlm, OpeSuc, OpeTip or CntCat afterwards sees extra data. If an assert throws before the final delete in A2_Almacenes, even that one piece of cleanup is skipped. The other test classes are moving the same way: InstalarVentaTests clears its rows in the constructor through its Dispose, and RegistrarCardexTests now empties its tables again in Dispose and resets the OpePrm day. This class should follow the same shape.

My plan is to make the class implement IDisposable, with one Dispose that deletes the union of every key the tests touch. That is warehouses '091', '092' and '097', branches '095' and '096', type '0', concept '00042', clients '00042' and '00043', interface row '9799901', terminal '97', plu '99901', the '1199%' accounts, centre '012' and SAT account '101.01'. The constructor also calls Dispose, so each test starts clean. Because xUnit builds a fresh instance per test and disposes it afterwards, the same list then runs after every test, whether it passed or threw. The scattered DELETEs at the top of each test, and the trailing one in A2_Almacenes, become redundant and go. I could instead wrap each test body in Try/Finally, but that repeats the key lists in five places and is easy to miss when a test is added. One list in one place is easier to keep complete. Deleting a few keys that a given test never inserted costs nothing.

A3_Localizaciones needs a closer look. It inserts OpeTip '0' only when OpeTip is completely empty, and then never removes it. If another class has left a type behind (InstalarVentaTests uses type '1'), then '0' is probably never inserted, and the test depends on someone else's row. With '0' in the cleanup list, the test can insert '0' unconditionally, because it is gone before the insert and gone again afterwards. This test also counts branches other than '000' when it sets modCnr. Clearing '095' and '096' beforehand keeps that count from including rows left by an earlier run.

On edge cases: every delete is keyed and idempotent, so running Dispose twice per instance is harmless. I have changed the order of the deletes: warehouse '097' now goes before interface row '9799901', terminal '97' and plu '99901'. If the schema has foreign keys between OpeIar and OpePos, OpePlu or OpeAlm, that order still needs a check. Forms that are left open when a test throws are not handled here. Only the data is.

To verify the change, each test should pass when run alone, when run twice in a row, and in any order with the rest of the suite. After the class finishes, none of the listed keys should remain in BDOpe or BDCnt, and OpeTip should not keep '0'.